Many files in the user interface project open with long lists of using directives for namespaces they never use, such as messaging, colour, language and visual-management ones. This clutters the files and hides the real dependencies, and it should be cleaned up across the project.

Right now this file opens with using directives for BusinessLayout namespaces (CommunicationBuilder, ContentFeedBuilder.WorldNews, ReactorBuilder), CommonLayout ones (ColorUtils, LanguageUtils), and UserInterface ones (DataRacks, MessageChannelManagement, VisualManagement). I believe the code no longer references anything from them. The only imports it probably still needs are GalaSoft.MvvmLight.Messaging, UserInterface.Windows, System.Windows and System.Windows.Controls. Many other code-behind and view-model files have the same kind of leftover usings, so I am doing one sweep across them instead of fixing files one at a time.

I would rather prune the directives than leave them or silence the IDE hint, because stale usings make a file look coupled to subsystems it does not touch. The risk is extension methods or types that are only reached through one of these namespaces. Those give no obvious hint in the editor, so I still need to check the rest of the file for them. The real test is a clean build of the project with no new errors, plus a quick run of the affected windows to confirm nothing depended on those namespaces at runtime.